The test classes each carry their own private copy of the same helpers: one waits for a modal form to appear before acting on it, and one invokes a form's private handler. The copies already drift. The ListsTests copy takes an optional sender and the InvoiceEntryTests copy does not. One shared version is wanted so that every test behaves the same way.

Today CustomerTests and AgeJobsTests each define an identical private WhenShown. It starts a 50 ms Timer, waits until the form is Visible, stops the timer and runs the action. ListsTests and InvoiceEntryTests each define a private Run that finds a method by name through reflection, with NonPublic, Public and Instance binding flags. The InvoiceEntryTests version always passes the form as sender. The ListsTests version lets a caller pass the button instead. I put both helpers in the TestEnv module, which the test classes already rely on for setup. There they are available without qualification.

For Run I keep the more general signature, an optional sender that falls back to the form. The InvoiceEntryTests callers that omit it get the same behaviour as before. The four private copies have to be deleted, or calls to Run and WhenShown would probably be ambiguous with or shadow the module versions. This is a pure refactor, so the existing customer, aged-list, list and invoice-entry tests should keep passing unchanged.